The battles' main screen is built today with only its loading overlay and an exit, so none of its battle panels exist. Nothing lists your turn, their turn, invitations you sent, declined or expired battles, or lets you start a battle with a friend, a contact or a random opponent. You also cannot search for a player by name or email, or invite contacts. Invitations to the player and battle results have nowhere to appear. The screen should carry all of these panels, their row templates and a dialogue layer, so the battle flow can be used end to end.

At the moment `MainScreen` creates the `CMMainScreen`, adds a `MainScreenLoadingOverlay` with a hidden "Main" child (a loading label, a canvas group and an animation), wires that overlay into the screen, and adds the exit. The summary even says the battle panels are not part of the account. Every component the battle logic needs, such as `CMMSWYourTurn`, `CMMSWTheirTurn`, the new-battle panels, the find-player panel and `CMOverlayDialogueShowersController`, is missing. So every serialized field on them would be null.

I want to build the panels top-down, in the order the screen reads. Each one is a UI object with a title label and the component added. A small `Panel<T>` helper keeps that uniform. The row templates are registered once through `EngineHost.RegisterPrefab` and then fetched with `GetPrefab`, the same guard-then-return pattern. That way repeated scene builds do not create duplicates. The five battle rows share the same frame: background image, user name, hours since last action, head pivot. So a generic `LinePrefab<T>` takes an action for the parts that differ. For the your-turn row that is the start and enter-trading buttons and the can't-start sign. For the other rows it is a state sign. The friend, contact and user-to-invite rows differ enough, with layout elements, a "Battle" or "Invite" button and a created or invited message, that I keep them as separate builders rather than forcing them through the generic one. The two result dialogues are alike except for the reward text and the button handler, so one `ResultPrefab<T>` branches on `CMODYouWon`. The Text fields are named after the serialized field with the first letter capitalised.

Button wiring uses `UnityEventTools.AddPersistentListener` so the listeners survive serialization into the scene, not runtime lambdas. Field names passed to `SceneTools.Set` must match the components' private fields exactly, including odd spellings like `battleCreateddMess` and `allContactsAlreadyInvitedMess`. I still need to check each one against the component sources. The find-player errors go into `errorUIs` as a list. The summary says they are found by these names, so the object names `UserDoesntExistsError`, `ConnectionErrorArea` and `GenericErrorArea` matter, and I should confirm how the panel looks them up.

One edge case comes up. The create-battle response needs a hidden container with no caption of its own, because its text comes from the user name. `Warning` currently always adds a label, so I make the uiID optional: with null, no label is added. Existing callers always pass a string, so they behave as before. The invited response needs its `Text` and that text's `UITextElement`. I assume `TitleScreenPart.Label` adds one, and I should verify that. Dialogue prefabs and the dialogue overlay start inactive, as do warnings, so nothing shows until logic turns it on. The loading overlay stays as it was. The dialogues layer is added after it, so it sits above it, and `Exit` still comes last.

Outside this builder, the localisation table needs every new uiID: `cm_your_turn`, `cm_find_player`, `cm_get_bet`, `ok` and the rest. The panel components must also accept being placed under a title label, since rows come after the first two children.

A test should build the scene and assert that every serialized reference on these components is non-null. It should check that prefabs are registered only once across two builds and that the persistent listeners point at the expected methods. It should also check that warnings, dialogue prefabs and the overlay start inactive, and that `Warning` with a null uiID has no label child.